The pump-station schema updater's surrogate manhole still looks up its fields the old way. It uses the old manhole element-type identifier, and it passes a field data type where the field manager now expects the kind of alternative. It also writes values straight through the alternative-field interface. The other surrogate components, such as the pond outlet and the base node, are moving to the current field-manager API, so the manhole needs the same treatment. The result should be that it builds against that API and keeps writing "bolted" and ground elevation for every physical alternative it supports.

Today `SurrogateNodeManhole` passes `DomainElementType.emtManhole` to the base constructor. In `InitializeFields` it asks `FieldManager.AlternativeField` for "Physical_IsBolted" and "Physical_GroundElevation" with `FieldTypeEnumerator.TypeDouble` as the second argument. The base node and the pond outlet are now being moved so that this slot takes an alternative kind, such as `AlternativeType.PhysicalAlternative`, and so that element types use the `...ElementManager` names. Left alone, the manhole would pass a data-type value where an alternative kind is expected. That would either fail to compile or quietly resolve the wrong field. Passing `TypeDouble` for the boolean IsBolted field was odd in any case.

I'll follow the pattern the sibling classes use. Both lookups will use `PhysicalAlternative` with `DomainElementType.ManholeElementManager`, keep 0 as the last argument, and pass the same element type to the base constructor. The base class now writes values by casting to `IEditField`, which suggests `SetValue` should be reached through that interface. I'll do the same for both writes rather than add a new helper; keeping this class in step with the others matters more. The cast assumes the returned alternative field also implements `IEditField`, just as the base class already assumes. `ActiveAlternativeID` is still set on the alternative field before each write, so the writes still land in the right alternative.

The behaviour itself must not change. Every surrogate manhole is marked bolted (true) in each supported physical alternative. Ground elevation is the carried-over invert plus 10.0. A test should update a pump station with an invert of 95.0 and check that the manhole reads IsBolted true and ground elevation 105.0 in every physical alternative. Other surrogate nodes that still use `emt...` names probably need the same move.